The example programs print a board's waveform samples and its G1 gate peak and time in two separate places. One copy always says 100 MHz, and the other prints the real sample rate. Both should share one printing routine so their output stays consistent.

Today one example has a private Print helper that writes the board type, number and serial, then a fixed "at 100 MHz" label. It prints every tenth-of-length sample and then the G1 peak and time from g[1] and g[2]. A second example repeats the same Console calls inline but takes the MHz value from a variable. The two copies already differ, and any later change to the format would have to be made twice.

I'll put one internal static method on Program, next to BoardNumber, and give it an explicit MHz parameter. It is internal because the callers are other classes in the same assembly. The RALBETRA boards pass 100, so their output stays the same. The inline copy in the other example becomes a single call. The private Print helper and that file's System.Collections using go away, and Program's file gains the using it now needs for ArrayList. The sampling stride of wf.Length / 10 carries over unchanged. It is probably worth a look later for very short buffers. A check should confirm that each example's printed text matches what it printed before, including the 100 MHz label.